When a connection is lost, handlers receive a ConnectionLostEventArgs, but reading or assigning its ConnectionString goes through event data that this kind of event never sets up, so it probably throws instead of working. Handlers need to read the current connection string and supply a new one on a lost connection, just as they do on a failed connection. A new value must be written back and flagged as changed.

ConnectionFailedEventArgs.ConnectionString reads and writes through m_data, and its setter also sets the private m_changed flag. ConnectionLostEventArgs calls the base constructor that takes a toolkit string and a bool, and it keeps its own mMIConnectionLostEventData in m_LEdata. That constructor leaves m_data unset, so the inherited property has nothing to use. I can't simply assign m_data, because the lost-connection data is a different type. The cleanest fix is to make ConnectionString virtual and override it in the derived class so it reads and writes through m_LEdata. That object shares the underlying native event data.

The override's setter must also set the changed flag, or a new string would be written but never acted on. I'll make m_changed private protected rather than public or protected. That lets the derived class set it without widening the public surface. I still need to check that the project's C# language version supports private protected. The setter comment claims it is the only place that sets the flag, so it has to mention the override too. A test should raise a lost-connection event and check that the getter returns the native string without throwing. It should also assign a new value and check that the native data holds it and that whatever consumes the changed flag sees it set.